When the card list is cleared, the live-house card is destroyed along with the others, so it is lost on the next refresh. Also, when no normal live cards exist, the list shows no regular cards at all. The live-house card should survive clearing, and a sensible number of regular cards should still appear.

Right now the clearing loop calls Destroy on every entry in itemList and then clears the list. That includes the object named "liveHouesCard", which is probably meant to be reused rather than rebuilt. I'll check each item's gameObject name: anything named "liveHouesCard" is deactivated with SetActive(false), and everything else is still destroyed. The list itself is still cleared, so something probably needs to find that card again and reactivate it. How that happens still needs a look. I match on the name because that is how the code already tags these items, and the string has to stay spelled exactly as it is now.

In the else branch, the loop runs normalLiveCard.Count times. When that list is empty, no "liveCard" items are created at all. I'll fall back to Math.Min(cardCounnts, 6) when normalLiveCard is empty. Tests should cover that a clear keeps the live-house card but hides it, and that an empty normalLiveCard produces min(cardCounnts, 6) cards.